The IL-side hook class for the `ChefSkillFinished` delegate nested in `EntityStates.Chef.OilSpillBase` does not build. Its constructor, `Invoke`, `BeginInvoke` and `EndInvoke` events pass matching On-side types as generic arguments to `HookEndpointManager.Modify` and `Unmodify`, and those types do not appear to exist. This breaks the whole hook assembly, not only Chef hooks. Mods need these four IL events to build again. Adding a manipulator should attach it to the correct member, and removing it should detach it. Nothing about how each member is found should change.

Each of the four event accessors for `ChefSkillFinished` resolves its target by reflection and hands the manipulator to `HookEndpointManager.Modify` on add and `Unmodify` on remove. The constructor is looked up with the parameter types `(object, IntPtr)`. `Invoke` uses an empty type array, `BeginInvoke` uses `(AsyncCallback, object)`, and `EndInvoke` uses `(IAsyncResult)`. Every lookup passes public, non-public and instance binding flags. Each call also carries a generic argument naming an On-side type: `jb`, `jd`, `jf` and `jh` under `On.EntityStates.Chef.OilSpillBase.ChefSkillFinished`. I can't tell what those names are supposed to mean.

The build failure comes from those generic arguments. They point at On-side types that probably aren't generated for this delegate; I still need to confirm that in the On namespace. The IL event itself never uses the On type. The handler is an `ILContext.Manipulator` cast to `System.Delegate`, and the target comes from the `MethodBase` argument. The generic argument therefore only ties this member to an On hook that isn't there. The same pattern shows up in other IL classes changing alongside this one. The PrimeMeridian `Idle` doc comment now says there is no On hook class, so it calls the non-generic overloads. The GoldGat comment likewise notes there is no `hook_OnEnter` type to key by.

I'll drop the generic argument and call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)`, as those other call sites do. The other option the code suggests is to define the missing On-side types so the existing calls compile. That would mean inventing delegate shapes for a compiler-generated-looking nested delegate. It would also bind the IL events to types nothing else uses. The non-generic path probably behaves the same for IL manipulators, since the method and the handler are already passed explicitly. I should still check that the overload is present in the version of the manager we reference.

The add and remove accessors of each event have to change together. Removal only works if it reaches the same method with the same delegate instance that was added. Leaving a generic form on one side would be inconsistent even if it compiled. The reflection lookups stay exactly as they are, with the same binding flags and parameter arrays. If any lookup returns null, for example because the delegate's signature later gains parameters, the null `MethodBase` goes straight to the manager. This change doesn't alter that behaviour. The existing comment on `Invoke` already warns that the empty type array and the `BeginInvoke` list would both need updating in that case, and it stays accurate.

Beyond this file, every other IL class that references a nonexistent On type needs the same treatment. Several other files are getting it. Their doc comments also need a look, because some describe the manipulators as keyed by On hook delegate types. One LunarWisp comment explains that the generic argument tells the manager the delegate shape. That comment goes stale once the generic argument is gone, and I need to check whether it is being revised with that file.

Tests should first confirm that the hook assembly compiles. Then, for each of the four events, I want to check that the reflection lookup resolves to a non-null member on `ChefSkillFinished`. A manipulator added through the event should actually run against that member's IL. Removing the same delegate should stop it being applied. Running the test twice in sequence would also catch any asymmetry between add and remove.